The masonry load import test builds its own service container just to resolve the load wizard's view model. That container is not the one the program uses. It also sets the global service locator in a way that can clash with the other tests that start the program the normal way. I want this test to run against the program's own services and to stay reliable when it runs next to those tests.

Right now MasonryLoadImportTests writes a workbook, creates a new ServiceCollection, and registers PopupLoadWizardMasonaryViewModel as transient on it. It then calls ServiceLocator.Initialize with ServiceConfigurator.BuildServiceProvider using those extra services, and resolves the wizard from the locator. That replaces the global locator with a custom provider. Tests in the "Part010 program" collection start the program through ProgramFixture and expect the locator the program builds. If this class runs in parallel with them, or runs between them, it can swap the locator out from under them. The real problem is the shared static state, not the registration itself.

My fix is to join this class to the "Part010 program" collection, so xUnit runs it in sequence with those tests. It will call Part010.ProgramFixture.Start() instead of initialising the locator itself. Because the UI assembly's types are not scanned where WPF does not load, the container probably cannot build the wizard view model. So I construct it directly with the IApplicationLogger from the locator, the same way the new MasonryLoadWizardTests opens the wizard. The Microsoft.Extensions.DependencyInjection using is then unused, and the logging interfaces namespace replaces it.

This only stays correct while the view model's constructor takes just the logger, and that is worth a look. The test should still pin down that the imported rows fill the component loads in the order the sheet gives them.